The purchase tests carry their own private helpers: one reads a UI label's text, one counts server requests to an in-app-billing endpoint, and the setup opens the purchase screen by tapping the footer button and then closing the first-visit navigation pages. The ad, reward and shop tests repeat the same steps, each with small differences. The tests should get these steps from one shared place on the test driver so that every test class does them the same way. Purchase-screen behaviour and every assertion must stay exactly as it is now.

Right now `PurchaseTests` has two static helpers. `Text(path)` finds an object through `HostGame.Find` and returns the `UnityEngine.UI.Text` on it, which is why the file imports `UnityEngine.UI`. `Sent(play, api)` counts the entries in `play.Host.Server.Requests` that contain `"/iab_api/" + api + ".php"`. `OpenPurchaseScreen` taps `CommonScene/Footer/PurchaseButton` and then taps `NaviPopup/Bt_Close` three times, because the first visit to a footer screen brings up three Navi pages. `AdTests` and `ShopTests` do the same tap-and-close steps themselves. `AdTests`, `RewardTests` and `ShopTests` also read label text inline through `GameObject.Find(...).GetComponent<Text>()`. `RewardTests` counts `chip_api` requests inline, and both `RewardTests` and `AdTests` add lines to the server's conf.txt, each in its own way.

The need is duplication, not a bug. Every class has its own copy, so a change such as a fourth Navi page or a different way of locating text would have to be made in several files. The copies have also started to drift. `ShopTests.Open` adds a trailing `wait 1` and the others don't. `AdTests` appends its config lines after conf.txt, while `RewardTests` puts them first. The comment in `RewardTests` says the first occurrence of a key wins, so `AdTests` probably only works because those pause keys aren't already in conf.txt.

I'm putting the shared steps on `Play` itself rather than in a separate static test-utilities class. Every test already holds a `play`, and `play.Host.Server` is right there, so `play.Open("PurchaseButton")` and `play.Sent(part)` read naturally. `Text` and `Config` don't need an instance, so they become static: `Play.Text(path)` and `Play.Config(lines)`. `Play` will spell out `UnityEngine.UI.Text` in full. That lets the test files drop `using UnityEngine.UI`, and in this file it also removes any clash between the `Text` type and a `Text` method. `Sent` takes any substring instead of an API name. That covers `RewardTests`' `"chip_api"` count as well as the billing endpoints. Here I'll pass the full `"/iab_api/buy.php"` and `"/iab_api/verify_receipt.php"`, so the substring being matched is exactly what the old helper built.

Some edge cases need care. `Play.Open` won't include the `wait 1` that `ShopTests` had. That's harmless here, since this file never waited after the taps and goes straight on to click `Coin/Bt_IAB` and then `Until` the popup is ready. The shop tests still need a look to confirm they don't rely on that pause. The shared `Text` uses `HostGame.Find`, as this file's helper did. The other classes used `GameObject.Find`, so it's worth checking that the two lookups behave the same for the labels they read. The substring match of `Sent` is only as narrow as the string passed to it, which is why I'm keeping the full path.

Beyond this file, the other test classes switch to the shared methods and their own copies go away: `ShopTests.Open`, `RewardTests.Config`, and the inline request counts and text reads. Their unused imports (`UnityEngine.UI`, `System.IO`, `VelriNex` where it becomes unneeded) can be removed. `Play` will also need `System.IO` and `System.Linq` available for `File`, `Path` and `Count`.

No new test is required. What must hold is that every existing assertion in this file passes unchanged: the item title and cost texts, zero buy requests after the refused purchase, two after the paid ones, the history and usage-status texts, and exactly one extra `verify_receipt` request after Restore. The same goes for the other suites that now go through the shared methods.